Several helpers in Module1 still carry opaque three-letter names: ace, agi, bky and apy. They are called from view models, the tester, the data model code and the native handle structs, so anyone reading a call site has to jump to the definition to learn what it does. Their neighbours already have descriptive names such as CopyNativeHandle, SetNativeHandle and DestroyNotifyBase. These helpers should get names that say what they do, and every caller should be updated. Behaviour must not change. The doc comment on NativeHandle should name its release helper too.

ace reads the int at the target and, if it is non-zero, releases that handle. SetNativeHandle calls it before storing a new value. DestroyNotifyBase, DestroyChangeNotifier, ResetNativeDataModel and ResetChangeSource call it on the handle at offset 36. The file destroy path calls it at offset 188. NativeHandle.Destroy and NativeRefHandle.Destroy also go through it. agi and bky are thin wrappers over CopySharedPair: agi works on NativeObject and bky on NativeResultBase. apy tears down a MainDataModel by releasing the testers holder and tidying the entry vector. The only problem is readability. The names say nothing, while CopyNativeHandle, which sits right beside ace, already says what it does.

I'm going with ReleaseNativeHandle, which pairs with CopyNativeHandle. agi and bky become CopyFilePair and CopyResultPair, after what their callers copy: the file pair in the view models and the tester, and the result pair in the result view model. apy becomes DestroyMainDataModel. I could merge agi and bky into one method, since both just forward to CopySharedPair. I'm keeping them separate because they take different pointer types. Merging them would also go beyond a pure rename.

Every call site has to move at the same time, or the build breaks. That covers the view models, the tester's file creation, the file destroy path, both Destroy methods, and the doc comment on NativeHandle. The callers of apy still need a look, since they live in other files. A grep for the old names afterwards should come back empty. No logic moves, so the offsets 36, 188 and 296 and the zero-handle checks all stay as they are. The existing tests, which exercise disposal and copying of file and result pairs, should keep passing unchanged. They are the check that nothing else changed.